The game controller has several problems. It does not build, because the item list refresh is rejected by the compiler. Reported errors disappear silently. Server-removed objects that are not actors stay in the scene. Stunning an actor does not refresh the on-screen panels. All of this should work so the game can run and be checked.

In the item list refresh, `itemList.Clear()` comes before a local `PacketMap.MapData itemList` is declared in the same block. C# rejects the use of a local before its declaration, so the call has to target the field explicitly with `this.itemList`. I keep the local's name so the rest of the loop stays as it is. `ErrorLog` currently has an empty body, so messages passed to it are lost. Sending them to `Debug.LogError` makes them visible in the console.

The removal switch calls `Destroy(destroyObj)` in its default branch. `destroyObj` is probably a component such as a `ServerObject`. If so, that call removes only the component, and the object, e.g. a Stone, stays visible. Destroying `destroyObj.gameObject` fixes this; actors still go through `Die()`. The stun handler calls `Stun` but, unlike other handlers, never refreshes the UI, so I add `UpdatePanels()` after it. Tests should pin down four things: the project compiles, an item list update replaces the old entries, a removed non-actor object leaves the scene, and a stun refreshes the panels.